Every test class constructor clears its tables with the same copied loop: a DELETE run against "TCDataSource" for each table name. TokenReleaseTests and UserSecurityTests also build parameterised SQL by hand. The same boilerplate is repeated in every class. Setup should shrink to naming the tables to empty, so the data-access plumbing is kept in one place.

Today ClearanceTests and its siblings (ReservationTests, SignerTests, BuildingTests, PlotTests and others) each loop over a string array and call clsDataAccessFunctions.DeleteData("DELETE FROM " & table, "TCDataSource"). That is the only reason most of them import RALNETEC.DataAccess. TokenReleaseTests has a private Run that builds @p0, @p1… DBParameters into a SortedList. UserSecurityTests builds its own parameter list for an INSERT … RETURNING. I plan to move both into a shared base or module: Empty taking a ParamArray of table names, and a Run that returns the first cell, so AddPerson can use it. Fixing each file on its own would just keep the duplication.

Order matters. Empty must delete tables in the order given, because the old loop did, and the lists may rely on it. Run's type mapping (String vs Int32) has to stay the same. I still need to check that every test class can reach the shared helper. A test should confirm that tables are empty after construction and that Run returns the RETURNING value.